Enumeration parameters that are stored as a member name, such as "ExportSharing", read back as the enumeration's first member instead of the member they name. A CapSense value set through the edit object likewise cannot be read back as what was set. Reading should return the named member.

Today `TryGetValueAs<T>` does a plain `(T)m_valueObject`. That is only an unboxing or reference cast, so a string holding a member name can never become an enum. The cast throws, the method returns an error, and the caller falls back to the first member. The existing test even asserts that "ExportSharing" reads as `NONE`. I also can't rely on a general conversion helper, because it doesn't handle enum targets. So when `T` is an enum and the value isn't null, I parse a string with `Enum.Parse`, ignoring case. Any other value goes through `Enum.ToObject`, which also accepts boxed integers of other widths. Non-enum types and null keep the plain cast, so that behaviour is unchanged.

One edge case is a string like "7". It parses numerically to an undefined value, and the rule that an out-of-range value reads as the first member probably lives in the caller, which still needs a look. I'll extend the test so that "ExportSharing" reads as itself and "7" still reads as `NONE`, and rename it to match. A CapSense test should set `CsdTuningMode` and read it back.